The gimmick classes track per-block and per-gimmick state in a flags field, but every check and update writes the bit values as bare numbers: 1 or 0x01 for "active", 2 or 0x02 for "play the after-effect". The same meanings repeat across several gimmick files in slightly different spellings, so a reader cannot tell at a glance which bit a test refers to, and a typo in one place would quietly break a gimmick. The active and after-effect bits should have one shared name each, used everywhere. Game behaviour must not change.

In this file the block list is built in two places, once from a flat float array and once from a list of existing blocks, and both set `uint flag = 1`. The update loop skips any block whose `mFlags & 1` is zero. It clears bit 1 with `&= ~1` once a block has been passed, scrolls `mTextureOffsetY`, and calls `AfterEffect` when `mFlags & 2` is set. The collision loop and the draw loop both skip blocks whose bit 1 is clear. The bridge gimmick in another file does the same with hex literals (0x01, 0x02) and also casts, as in `~(int)0x02`. Nothing about the logic is wrong. The trouble is that the meaning of each bit is spread through the code as bare numbers, and the only record of it is a comment.

I want two shared named values, one for the active bit and one for the after-effect bit, and I will use them for every construction, test, set and clear of those two bits. A local enum or a per-class constant would fix this file but leave the bridge and the other gimmicks with their own spellings. So the names should come from a place that all gimmick classes already reach. Exactly where they are declared still needs a look. The value has to work in both contexts: here it goes into a `uint` local, and the bridge mixes it into `int`-looking expressions such as `~(... | 0x04)`. I need to check that both `&= ~` forms still compile without the old casts.

I am leaving the 0x04 bit in the bridge as a literal for now. It has no agreed meaning yet, and naming it is a separate decision. The comments that describe bit 1 and bit 2 stay correct as long as the named values are 1 and 2, so the constants must keep exactly those values.

Because this is meant to be a pure rename, a test should pin down the behaviour that already exists. Newly built blocks are active. A block that has been passed is no longer updated, collided with or drawn. `AfterEffect` runs only when the after-effect bit is set. For the bridge, copying a gimmick keeps the active state and drops the after-effect bit.